The A/B testing listener registry uses vague local names such as `respond`, `id`, `id2` and `types`. These make the duplicate-check and the type-id listing harder to read and review. The variables should say what they hold, and behaviour must not change.

`IsIdRegistered` walks `responders` and compares the listener's A/B test definition type id with each registered one, returning true on a match. The loop variable is `respond`, and the two ids are `id` and `id2`, which hides which one is the incoming listener's and which is already registered. In `GetSupportedAbTestTypeIds`, the list is called `types`, but it holds type-id strings, not types. I'll rename these to `responder`, `typeId`, `registeredTypeId` and `typeIds`. `responder` also matches the loop name already used in `GetSupportedAbTestTypeIds`.

This is a pure rename of locals. The equality comparison, the early return, and the method signatures stay as they are, so callers need no change. The listener's type id is still recomputed on each iteration. Hoisting it out of the loop would be a small cleanup, but it is outside the scope of a naming pass, so I'm leaving it. Existing tests for duplicate detection and for the supported-id list should pass unchanged. That is the only check needed.